When the player wins a stronghold fight and closes the station panel, the guild war map underneath should show the guild's updated stronghold count. The end-to-end test does not check this yet. It needs to pin that the count reaches 3 before the records panel is opened.

The test currently goes straight from closing GuildWarStationPanel to clicking RecordBtn. It only checks that the taken stronghold shows up as a third row in the battle record log. Nothing checks that the map itself refreshes. The map panel stays alive under the fight scene and polls its state on a Timer. Hiding the object ends its coroutines, so after the fight the polling has probably stopped and the count stays stale. The Timer is getting an OnEnable that restarts a run that was still going. The host loop is also getting frames that keep pace with a Stopwatch, so server time and polling behave as in the engine.

In the test I wait with FramesUntil rather than asserting at once, because the update arrives on a later poll. I read the StrongHoldNum label of row 0 in GuildWarPanel/GuildInfos and expect "3". I assume that row is the player's guild, which is worth checking against the fixture. The guild log tests elsewhere are changing to newest-first ordering, which is separate from this.